When a video is moved into the vault it ends up unprotected, because the encrypt path runs the same call as the decrypt path. Encrypting should actually encrypt the video file, and decrypting should still decrypt it, so that stored videos are protected.

Right now EncryptDecryptVideo accepts isEncrypt but only prints it to the error log. Both directions call HomePageActivity.instance.ed.decryptVideos(path), so a caller that asks for encryption gets a decrypt instead. The doc comment even says so. That means imported videos are never encrypted, and a later decrypt may act on a plain file. The fix is to branch on isEncrypt and call encryptVideos when it is true and decryptVideos when it is false. lineNo and callerName stay log-only, and the catch that rethrows stays as it is. I'll correct the summary comment so it describes what the method now does.

The callers keep the same signature, so nothing else has to change. I'll still check that each call site passes the flag it means, since so far the flag made no difference and a wrong value could have gone unnoticed. I should also confirm that encryptVideos reports success the same way decryptVideos does. A test should import a video and check that the stored file carries the encrypted marker and no longer matches the original bytes, then check that viewing or exporting it brings the original content back.